Opening a mail message's flags view model reports a flag change to the mail application for every flag that is already set, even though the user has changed nothing. Constructing the view model should report no change. Only real edits should raise flag-changed notifications, which avoids spurious updates.

In the constructor, UpdateFlags is called with originalFlags and modifiedFlagsBits before this.originalFlags and this.modifiedFlagsBits are assigned. UpdateFlags therefore compares the incoming values against the fields' defaults. Any set flag looks like a difference, and RaiseMessageFlagChanged goes to mailApplication during construction. mailApplication is already assigned at the top, so the notification actually reaches the application. The fix is to assign both fields first and then call UpdateFlags. The incoming values then equal the stored ones and nothing is raised. I keep the UpdateFlags call rather than dropping it, because it probably also sets up derived state such as per-flag properties, which construction still needs. I update the comment to describe the new order. The duplicate mailApplication assignment at the end is harmless and I leave it alone.

A test should build the view model with a mock mail application and non-default flags, then assert that no flag-changed notification is raised. It should also check that a later UpdateFlags call with different bits does raise one. A related case: if UpdateFlags raises property-change events for bindings, those events should probably still fire, or at least the derived state should be correct after construction. I still need to confirm that in UpdateFlags itself.